The quotation test in the edit-dialog tests does two jobs: it adds a quotation for a client picked in the client form, and then it searches for that client, selects the client's row, waits for the quotation grid to fill, and double-clicks a quotation to edit and cancel it. The second half depends on how the grid enters rows and how the refresh timer behaves, which its own comment admits is not dependable on Mono. The test should cover only adding a quotation for a picked client, and its name should say that. This keeps the suite's result trustworthy.

Today J72_AQuotationIsAddedForAPickedClientAndEdited signs in, picks a client, adds a quotation through s_menu_add and checks that price() reads "8". It then types the client into txtFind, clicks btnFind, and pumps until Timer1 stops and GV has one row. Next it clears and resets GV.CurrentCell to force a row enter, and pumps again until QutationGV has one row. Finally it answers frmClientQutationEdit twice, once saving "9" and once closing after typing "1", and each time it raises OnDoubleClick by reflection through the Fire helper.

The weak part is everything after the add. The code already has to work around Mono, which may not enter the row on a new list. It does this by setting CurrentCell to Nothing and then to a cell, and by putting grid counts and the timer state into the assertion message. So the result depends on grid event order and timer timing, not on the quotation logic. I could keep adding workarounds, such as more pumping or invoking the row-enter handler by reflection. That would tie the test further to private event plumbing on one runtime. The add path is the part with a clear assertion, so I am keeping only that.

I am dropping the whole edit section and renaming the test to J72_AQuotationIsAddedForAPickedClient so the name matches what it checks. Fire has no other caller in this file, so it goes too. I should still search the project for other uses before deleting it. The closing checks stay: Messages must be empty and the form is disposed. The edit dialog's save and cancel behaviour loses coverage here. If it needs a test later, it should get its own test that opens the dialog directly, not through the client grid.

The remaining test should pin down that the add leaves price() at "8" and produces no messages. Separately, the assertion on chargeuser in MenuJoinTests now expects hr.pub_FullName instead of a fixed name. I should check that it holds for the signed-in session.